The scale-setup code in this file does not build against the current helper APIs. The last-weight value is handled as a nullable result before it is scaled to hundredths. The scale-settings call also no longer matches its signature. The app needs to compile again so the scale still gets the user's height, gender, age and weight.

Right now the weight line multiplies the result of DatabaseHelper.GetLastWeightForDate(DateTime.Now) by 100 and only then takes .Value. Multiplying a nullable gives a nullable, so the result is read through .Value before the int cast. The other call sites are moving to reading .Value first and then scaling to hundredths. I'm doing the same here so this code follows that pattern and stays in step with them. A missing reading still throws on .Value, now before the multiply, so the weight == 0 fallback only covers a stored zero. I still need to check what GetLastWeightForDate returns when there is no entry for today.

SetSettingOnScale now takes a second argument. Other callers already pass null, so I'm passing null here as well. I'm not inventing a callback, because nothing here consumes one. A test should check that a weight such as 72.35 becomes 7235. It should also check that the byte array reaches the device whose DeviceCode is set.